Several social screens misbehave. Loading a second page of the friend list puts its first row on top of the last existing row. Showing the friend race scores again leaves the old score rows behind next to the new ones. The PK pages draw each player's figure from the bare driver id instead of the driver in the car they raced, so a challenge sent in a special car shows the wrong picture. Opening a completed PK never tells the list panel, so the handled row stays listed. These need fixing, with tests that pin each one.

The friend list appends pages in `FriendListPanel`. The loop places row `i` at `lastPos.y - i * offsetY`, starting from the last existing row's position. When appending, `i = 0` therefore lands exactly on the last existing row. From the origin that is right, since the rows sit at 80, -25, -130, but on an appended page it is not. I want the first appended row to go one slot lower only when rows already exist, so a fresh list keeps its positions. `OnDragUp` also compares the accumulated list to a single `pageSize`, and that list holds every page loaded so far. The check should be against the number of full pages loaded. In the existing drag test I add an assertion on the boundary rows: the row at index 9, the first of the second page, sits 105 below the row at index 8. That gap matches the spacing in the comment.

`FriendScoreBehaviour.DisplayFriendScore` replaces `gameObjList` with a new list and never destroys the objects already there. A second call therefore doubles the `RaceScoreComponent` rows. The fix destroys the previous ones first. The ranking test then calls it again, steps once, and expects exactly two active score components, matching the two friends it already checked.

On the PK pages, `PKPageHandler` assigns `Sender.DriverId` and `Receiver.DriverId` straight to `Driver`. The ready page instead goes through `GlobalUtils.GetDriverSpriteName(driverId, carId)`. The pending page after my own race also uses the bare `currDriverId`. I want every one of these to pass through `GetDriverSpriteName` with the matching car: the sender's car, the receiver's car, or `lastCarId` for the local player. `PkInfoComponent` has the same kind of slip: it pairs the receiver's driver with the sender's car id. To make the tests tell the difference, the `Race` helper takes a car argument, defaulting to "CAR-1". `FinishedPk` then sends its challenge in "CAR-6". `ViewPk` returns the left player's `PlayerImg.spriteName` from the result page, and the completion test expects "CAR-6". The send-PK test first has to make "CAR-6" the player's last car. It charges, collects the payment gift that probably grants it, and starts a race in it. It then logs in again and asserts the pending page's left figure is "CAR-6".

The completed-PK click sends `ItemHandlerDone` to the row's own object. Unless that object carries a handler, the message goes nowhere and the panel never removes the row. I send it to `transform.parent` instead, and I send it before `DisplayPkInfoPage` swaps the list out, so the removal happens while the row still exists. In `ViewPk` I assert that the engine logs no error mentioning `ItemHandlerDone` after the click. That catches an unreceived message.

There is a further case: a handled PK must leave the list even after the PK tab has been shown, hidden and shown again. Re-showing a tab may rebuild rows or leave stale ones, and removal has to act on the live set. The new F3 test gives one receiver two completed PKs. It toggles the tab from PK to system and back, picks the lower and upper rows by position around y 118, and delivers `ItemHandlerDone` for the lower one. It then checks that no row with that id remains and that the upper row is still at 118. Whatever makes that pass in the panel still needs a look beyond the lines here.

Separately, `SysInformationPanel` destroys the list entry rather than its `gameObject`. I correct that too, though none of these tests exercises it.